After three failed save-and-send attempts, the failure popup fills in the provider name by rewriting the shared error template in place. Later uses, or a different provider, then show stale text. Each popup should fill placeholders freshly, and the shared template should stay untouched.

Today, when saveAndSendAttempts exceeds 2, the code looks up the SaveAndSendMultipleSendFailed entry in Constant.ErrorList and assigns that shared instance to Error. It replaces "{Providername}" on that instance's Content, then copies it. The copy comes too late. The list entry has already lost its placeholder, so any later lookup gets the first provider name baked in, and Replace finds nothing to swap. The fix is to copy with new Error(...) first, fill the copy's Content, and assign it to Error once. I'll also stop the property from briefly pointing at the shared entry.

A similar in-place mutation of the shared entry in the datasource/appname errors elsewhere gets the same treatment. There, the copy was assigned to Error and then discarded while the original was mutated. A missing list entry probably makes the copy constructor or Content access throw, as before. A test should trigger the error repeatedly with different provider or site names and assert that each message names the current one, as the per-site session-expired test does.